Code that hands work to the business-object thread through RequestWork passes the target method's arguments as a loose trailing list after the log description. This makes it unclear which values belong to the call and which are the method's arguments. It also breaks easily when an argument is itself an array, or is null. Every such call should pass its arguments as one explicit array, so the target method gets exactly the values intended. The cost item, merge, filter and pay item services should all be updated the same way.

Right now the cost item service queues MoveEmploymentsWork, SplitCostItemByCostTypeWork and SplitCostItem by listing their arguments straight after logDescription. They rely on RequestWork collecting those trailing values itself. This depends on params-style binding, and that binding is fragile. A lone argument that is an object array would be taken as the whole argument list. A lone null is ambiguous. A reader also can't easily tell where RequestWork's own parameters end and the payload starts. I expect RequestWork's last parameter to become a plain object array, so every caller has to build the array itself and the compiler flags any call that doesn't.

I'll wrap the existing values in new object[] at each call site instead of adding overloads, which would keep the ambiguity alive. Order and count stay exactly the same. MoveEmploymentsWork still gets job followed by one ArrayList of the selected employments, and that ArrayList stays one element, not spread out. numberCreatedCostItems and parts are boxed as ints just as before. The return casts to IRequest and bool don't change, and neither does the undo registration when a request comes back. The merge preview call keeps its typeof(List<string>) placeholders for null lists inside the new array. The filter-column, merge and pay item services need the same treatment. Any call that currently passes no trailing arguments still needs a look, to decide between an empty array and null.

A test should queue each of these requests and assert that the work method receives the same arguments in the same order. In particular, the ArrayList must arrive as one argument, and the return values must still cast correctly.